Creating a customer return from a closed issue does not work. When the scanner posts to the refund create-picking-head endpoint with the issued document and a refund setting (document type 100), no return picking order is written. The expected result is a return order that carries the issue's line with a negative expected amount and references both the original document and the refund setting. Returns must be usable from the scanner.

The handler deserializes a RequestDocumentHead and calls DocumentHeadMethods.GetDocumentHeads with request.worker_id, request.document_erp_setting_id and request.document_head_id. It then passes the resulting list to createPickingHeadForRefund. For a refund, though, document_erp_setting_id is the refund setting, the new 'VRA' setting of type 100. The issued document was created under its own issue setting. The lookup therefore filters the issue out, probably returns an empty list, and no positions get copied. I don't want to change the request contract, because the refund setting id is still needed as the fourth argument to createPickingHeadForRefund. Instead, I'll look up the document's own setting with DbCommDocumentHead.GetDocumentErpSettingId(command, document_head_id) and use that only for the GetDocumentHeads call. I still need to confirm that this helper works on the open connection and command, and what it returns when the head id doesn't exist.

The test should drive the real flow: create an issue, auto-confirm it, close it through document_head/close, and insert a refund setting with id_document_type 100. Then it posts create-picking-head with the JSON double-serialized, the way the endpoint expects. It should check that the picking_head row has id_document_head_for_refund equal to the issue and id_refund_document_erp_setting equal to the refund setting. It should also check that the detail's expected_amount is -5, the issued quantity negated.